Running off the end of a bridge deck is only tested at the first stage's speed. At later stages the runner moves much faster, about 30 m/s by the last, and the fall-off-the-end behaviour may break there: the wrong death animation, or landing somewhere unexpected. Cover the fast case too, so that late-stage deaths off a deck stay correct.

The current bridge test calls StartBridges and waits until a bridge is within -3. It then waits for the runner to drop below y -0.1 and asserts that animDeathBridgeForward is playing. Once the game ends it checks that the runner fell below y -3 and ended behind z -1. All of this happens once, at the base speed. At higher speed the runner covers more ground per frame, so whatever decides that it has gone off the deck's end, and which animation to play, could misfire. The test would never notice, and the fix made alongside this in other files probably deals with exactly that.

The simplest way to get that coverage is to run the same sequence twice: once with Runner.additionalForwardSpeed at 0 and once at 10, which per the comment is about the last stage's 30 m/s. Looping keeps both cases identical. That beats copying the whole block, and it is better than trying to reach the real late stage, which would be slow. Setting the speed has to come after StartBridges, in case starting resets it. The assertions stay the same: the forward bridge death plays, the runner falls below -3, and it stays behind -1 on z.